The generated message class has no indication-of-interest flag. Field 87 (IOI_IND) can't be read or set, so the client drops the IOI indicator the server sends. The class needs an optional boolean for it that serializes only when it has been set.

The class keeps every field as a nullable backing value. Each has a ProtoMember attribute, a property whose getter falls back to the default, and ShouldSerialize/Reset methods. The last one before the extension object is USER_ID. Tag 87 isn't declared anywhere in the class. On deserialization protobuf-net probably routes that field into the extension object, and nothing exposes it as a typed property. I'll add IOI_IND under tag 87 with IsRequired false, following the same pattern.

The backing field is a nullable bool. That keeps "never set" distinct from "set to false", so ShouldSerializeIoiInd emits the field only after it has been assigned. Assigning false still writes it. A plain bool would never write false, or would need a separate specified flag, so I'm not using one. Whether this matches the .proto definition and the server's expectations still needs a check. A test should round-trip true, false and unset, and confirm that the unset case emits no tag 87 and reads back as false.